The text harness that drives the game prints only what newly appears on screen after each typed command. When a panel closes or a button vanishes, nothing is printed, so a script or test cannot tell that it happened. Every car on the road also shows its coordinates, so each command that lets time pass reprints the moving cars and buries the real changes. The map tiles in the career map list do not appear on screen at all. Command output should report what disappeared as well as what appeared, ignore cars merely moving, and list the map tiles.

Right now the command handler takes a snapshot with `Lines()` and prints `Except(now, shown)`, which holds only the lines that are new. Anything in `shown` but missing from `now`, such as a closed `ShareViewPanel` button, is silently dropped. `Lines()` also writes every tagged object as "name at x=… z=…". While the race runs, those positions change between commands, so every `wait` or `click` yields a fresh line per car. That is noise, not a real change. Separately, `Walk` reports an image only when its name starts with "img", and the map entries are probably named by their index. The career helper clicks them by number, so a tester cannot see them listed.

I'll print the reverse difference `Except(shown, now)` with a "- " prefix before the additions, so a test can assert on something like "- ShareViewPanel: [btnNo]". For positions, I'll give `Lines` an optional `positions` flag rather than stripping coordinates everywhere. The start-up snapshot and both snapshots around a command pass false, so moving cars compare equal. Other callers that use the default, probably including whatever `show` prints, keep the coordinates, and the paint colour stays in both forms. For images, I'll widen the condition to also accept a name whose first character is a digit.

Edge cases: `go.name[0]` assumes a non-empty name, and the "img" check runs first in the same condition. A test should close a panel and find its "- " lines. It should also wait during a race and see no car lines, and it should open the map list and see numbered entries.